In OnSetPanels, the thumbnail host control lives in a local variable named m_tnc. The m_ prefix is what this codebase uses for fields, so readers take it for a member that persists between calls. The name should plainly mark it as a local holding the thumbnail host, and the method's behaviour must not change.

OnSetPanels declares a local named m_tnc. When m_verticalPanel is not null, the method clears the panel's controls, creates an acThumbnailHostControl, adds it, and docks it to Fill. It then names the panel "ThumbnailsPanel", the host "ThumbnailHostCtrl" and the host's Controls[0] "ThumbnailCtrl". The trouble is only the name. Elsewhere m_ marks fields, such as m_verticalPanel, so m_tnc looks like state that outlives the call, and "tnc" is cryptic. That is misleading next to the comment saying the clear keeps repeated SetPanels calls from stacking hosts.

I'll rename it lThumbnailHost, following the l prefix for locals used in the related drawing code (lTextFont, lPen). I won't promote it to a real field: nothing here reads the host after setup. The rename stays inside the method. The control Name strings are kept, since other code or UI automation may look them up. I'll search for any other m_tnc, and probably no new test is needed beyond the existing behaviour.